When a draft document (status 0) is deleted from the documents journal, its signing chain rows are left behind in the DocumentsChain table. Those orphaned chain steps can still surface in signers' queues and clutter the data. Deleting a draft should also remove its chain, and a test should guard this.

The journal's delete button in frmDocuments.btnDelete_Click runs a plain "delete from [dbo].[Documents] where [docID] in (...) and docStatus = 0". Before a draft is deleted, opening it from the journal probably calls FillChain, which builds and saves DocumentsChain rows from the DocumentsFlows configured for the type and firm. Nothing removes those rows when the Documents row goes, so dchDocument ends up pointing at a missing document. I would rather make the database handle this, either through a cascading foreign key on dchDocument or a delete trigger on Documents, than add a second delete statement to the form. The form keeps its statement, and any other path that deletes documents gets the same cleanup. That schema change still needs to be made, probably in a migration or setup script.

The test builds a draft of type 23 with a random firm, adds one DocumentsFlows row so FillChain yields exactly one chain step, and asserts that count first so it cannot pass trivially. It then runs the form's delete statement verbatim and asserts that no DocumentsChain rows remain for that document ID.